Handling an online-service result fails when no current account is known. The code writes the account and user ids back without checking the account exists, so it throws and the customer record is never saved. The customer should still be saved for every non-null result.

Right now, after a non-null result comes back, the handler copies CurrentAccount.AccountId and CurrentAccount.UserId onto CurrentCustomer and then saves the customer through a DatabaseSession with UpdateDbEntry. The comment says this happens after every non-null result, including error replies. Error replies are probably exactly the case where CurrentAccount is null, and then the id write-back throws. The save never runs, so the customer is never persisted. That includes any alternative email just copied from result.Email.

I'll guard only the two id assignments with a null check on CurrentAccount and leave the save unconditional. I won't return early, because that would skip persisting the rest of the customer. When there is no account, the existing OnlineServiceAccountId and OnlineServiceUserId are left as they are, not cleared. I'll update the comment to say this. A test should feed an error result with a null CurrentAccount and check two things: UpdateDbEntry still runs, and the previous ids are unchanged.